The schedule string sent to the other process over WM_COPYDATA is declared one byte longer than the buffer actually allocated for it. The receiver is told to read a byte past the end. The size it reports should match the string plus its terminator.

The code marshals `schedule` with `Marshal.StringToHGlobalAnsi`. That gives one byte per character for an ASCII schedule, plus a single null terminator. `mytype.cbData` is then set to `schedule.Length + 2`, and the comment repeats "plus two". So the COPYDATASTRUCT declares one byte more than the ANSI copy holds. The receiver probably gets that byte copied in with the message, read from past the end of the allocated buffer. The "plus two" looks like it was sized for a wide-character terminator, but this buffer is ANSI, so the right count is `Length + 1`.

I could instead build the byte array myself and take its length. But the comment already states the ASCII assumption, and the adjacent comment notes that SendMessage blocks until WM_COPYDATA is handled, so the existing free-after-send lifetime stays valid. I am keeping the change small and correcting the comment to match. A test should confirm that the receiver gets exactly the schedule characters followed by one null, with cbData equal to the string length plus one.